Several places in the measurement configuration manager still cast service members to specific interfaces before using them. They cast the identifier serializer to a signal identifier reader, the variable URI serializer to a signal identifier serializer, a shared calibratable axis to an axis, and a platform to a raster container. The interfaces these members expose now declare the needed operations themselves, so the casts are only noise. If an implementation ever stopped implementing the cast target, they would also fail at runtime instead of at compile time. The code should call these operations through the declared types directly, with behaviour unchanged.

Today the manager casts in four kinds of places before calling something it needs. The identifier serializer on IVariablesManagement is cast to ISignalIdentifierReader to call Deserialize, once when resolving an input signal and once inside the loop over calculatedVariable.Inputs. The variable URI serializer is cast to ISignalIdentifierSerializer to call ExtractUniqueName. A shared ICalibratableAxis is cast to IAxis to read InputQuantity. The Platform from GetPlatform is cast to RasterContainer before it goes to IsValidRaster. These casts exist because the declared types used to lack the members. Now that the interfaces carry them, the casts are redundant, and an InvalidCastException is possible if an implementation does not implement the cast target.

I drop the casts and call through the declared types. I am not adding helper wrappers or extension methods, because the interfaces already carry the members and a wrapper would only hide the same cast. This depends on other files: IdentifierSerializer's declared type has to expose Deserialize returning something with VariableIdentifier, and VariableUriSerializer's has to expose ExtractUniqueName. ICalibratableAxis has to expose InputQuantity, and IsValidRaster has to accept a Platform, or Platform has to convert to its parameter type. I still need to check how IsValidRaster's signature and body change. If it now takes Platform, any raster-container-specific logic inside it needs a look.

Behaviour should stay identical. The null checks on InputQuantity and the TryResolve flow stay as they are. A test should resolve an input signal by URI and get the same variable. It should check that a shared axis with an input quantity still yields that quantity as a dependency. It should confirm that raster validation through a calculated variable's inputs still returns true for a valid raster, and that the unique-name extraction returns the same string as before.